In the menu-state class, the private field that stores the label a menu was invoked from is misspelled as "inovoked_by_label". Its accessors are named SetInvokedByLabel and GetInvokedByLabel, so the field should be spelled the same way. That keeps the code searchable and consistent, and it fits the wider cleanup of misspellings and dead locals.

The class holds menu state: parent_menu_control, selected_menuitem_name, selected_menu_label, last_visited_label, last_action and one more label, the one that invoked the menu. That field is spelled inovoked_by_label. The constructor sets it to null, SetInvokedByLabel assigns it and GetInvokedByLabel returns it. The public accessors are already spelled correctly, so the fix is just to rename the private field to invoked_by_label everywhere in this class. This is the same kind of fix as selcted_index becoming selected_index and pCloneElemennt becoming pCloneElement elsewhere.

The field is private, so callers still go through the accessors and their signatures stay as they are. No other file should need to change, though a quick search for the old spelling is worth doing in case reflection or a comment uses it. Behaviour is unchanged, so a build with no errors is the main check. A small test that sets a label and reads the same one back through GetInvokedByLabel would pin the round trip down.